The spawn command hands ownership to every NetworkIdentity under a spawned object in two places, once for the map and once for a remote player. The same loop is written out twice. I want one shared path for this, with no change in behaviour, so the two branches can't drift apart.

Today the spawn handler has two branches. When w[1] is "map", it instantiates scenes.mapPrefab and walks GetComponentsInChildren<NetworkIdentity>(), giving each identity ownership to PlayerID(1). Otherwise it instantiates scenes.playerPrefab at a parsed or default position and runs the same walk with a fresh PlayerID(nextRemotePlayer++). Then it sets playerName, which defaults to "Guest". The two loops are identical apart from the owner. Keeping duplicates like this means a later fix to one can easily miss the other.

I'll pull the loop into a small static helper that takes a Component root and a PlayerID. Using Component rather than a concrete type lets both the instantiated map and the player go through it without casts, assuming mapPrefab is a Component type, which I still need to confirm. Evaluation order has to stay the same: nextRemotePlayer should increment exactly once per player spawn, and ownership should be assigned before playerName is set. A test should check that every child identity of both spawned kinds ends up with the expected owner, and that consecutive player spawns get sequential IDs.